The POV-Ray export writes a wrong camera angle. Rendered images come out with a field of view that does not match the scene camera. The exported file should give POV-Ray the camera's horizontal angle in degrees, so that a scene with a π/4 field of view gets "angle 45".

The camera block currently writes "angle" as fov multiplied by camera.getFov(). POV-Ray expects the horizontal viewing angle in degrees. The fov value here is probably already the camera's field of view in radians, so multiplying it by getFov() again roughly squares it and also never converts the units. That gives a meaningless number, for example about 0.6 for π/4 instead of 45. The fix is to drop the extra factor and pass fov through Utils.deg before formatting. I'd rather keep the fov local than call getFov() directly, because the local is probably what the up and right vectors are derived from, and the angle should stay consistent with them. I still need to check that Utils.deg exists and converts radians to degrees.

The up vector is scaled by image_height/image_width, so the angle stays horizontal. That fits what POV-Ray wants. A test should export a cabinet scene whose camera field of view is π/4 and assert that the .pov file contains a line reading exactly "angle 45". That also pins down that fmt prints 45 without trailing decimals.